An indexed PolygonOverlayElement that is created with triangle indices but without a fill colour has no area. It can have only a stroke, or even no colours at all. Because it has no area, a click inside the shape does not register as a hit, and only the stroke edges respond. Shapes that are drawn as outlines, or that are invisible, should still be clickable over their whole interior. The wanted outcome is that the shape keeps its triangles whether or not a fill colour is set. The docs should describe the triangles as the shape's area, which is drawn only when there is a fill.

Today the indexed constructor fills TriangleVertices only when both fillColor.HasValue is true and indices is non-null. An outline-only shape, or one with no colours, therefore ends up with an empty triangle list. ContainsPoint tests "inside a fill triangle, or within the stroke". For these shapes the first half can never succeed, so hit testing falls back to the stroke band alone. The root cause is that the constructor treats geometry and appearance as one thing: whether a shape has an area should not depend on whether that area is painted.

The fix is to drop the fill-colour condition and build the triangles whenever indices are provided. The loop already steps i by three while i + 2 < indices.Count, so a trailing partial triangle is still skipped. A null indices still gives an empty list. Another option would be to change ContainsPoint itself, but without the triangles it has nothing to test, so keeping them is the simpler path. What I still need to check is the rendering side. Whatever draws TriangleVertices must check FillColor before drawing, otherwise unfilled shapes would start to paint a fill. I also need to go through the other constructors, since they may have the same coupling. The class, property, constructor and ContainsPoint comments change from "fill" to "area" wording.

Tests should pin down three things. An indexed shape with indices, a stroke colour and no fill colour should have a non-empty TriangleVertices, and ContainsPoint should be true for a point well inside it. Null indices should still give no triangles. An unfilled shape should still render without a fill.